The chat tests drive the garage chat by calling its methods by name, not by pressing what a player presses. So they can pass while a button is unwired. Two gaps probably hide behind that. On the private tab with no player chosen, or the legion tab for a player outside a legion, pressing send seems to do nothing, with no word to the player. And a reported line may not carry the rule the player picked. I want the chat tested through its real buttons. Each of those tabs should say why nothing is sent. The report should record the chosen rule and then close its window.

Today the chat tests use `game.Call` to reach `openChatWindow` on the garage and `SendWorldMessage` on the chat window. The report flow also goes by method name: `TriggerTranslate` on the line, `ReportContent` on the translate bar, `SelectItem` on `chatExampleItem&0`, then `reportBtn` on the example window. Calls like these run whether or not a button on screen leads to them. They prove the handlers work but not that a player can reach them. The other test files are making the same move from `Call` to `Click`, so the chat tests should follow. `Say` becomes a click on the garage's `chatBtn`, typing into `ipf`, and a click on the chat's `sendBtn`. The whitespace-only case in the empty-message test sends through `sendBtn` the same way.

The report test then has to follow what a player sees. I click the line itself and expect its menu with translate, copy and report, the report entry being `PopMenuItem&2` labelled "Report". I click that entry under `translateBarObj(Clone)/itemPanel` with the same 2-second wait the old call used. Then I click the toggle `tog` of `chatExampleItem&1` rather than picking entry 0, and press `ReportBtn`. Picking the second rule on purpose matters. The old test picked the first entry and saw `"type": 1` stored, which cannot tell a picked rule from a fixed value. With the second entry chosen, the saved record in accounts.json must show `"type": 2` next to "Buy gold here". That checks the toggle's choice really reaches the server, and the game code may need a fix so it does.

After sending, the player should get "Thank you, your report was sent." and the example window should be gone, so the test asserts `GameStart.Window("ChatExampleWindow")` is null. I switch the thank-you check from a single `Screen()` read to `Shows`, since the message may arrive a frame later. The accounts.json check keeps its poll of up to 5000 ms, because the server writes asynchronously.

The new behaviour belongs in a test of its own. Past entry, I open chat, switch to `tabObj2` (private), type "Hi" in `ipf2` and press send with half a second to settle. With no player chosen, `msgLabel` should read "Choose a player to write to first." On `tabObj3` (legion), a player who has joined no legion types into `ipf` and sends. An inform box should say "You are not in a legion yet." Those two strings are what the game code must produce. It probably drops the send silently today, so those branches in the chat window still need a look. The private tab reports on its own label rather than the inform popup, and the test pins that difference.

The file's opening comment should say both things: the private and legion tabs explain why nothing is sent, and the report is kept with the rule the player picked. The blank message case keeps its "The message was not sent." check, and the line count stays unchanged.